The OSD service's per-client connection handling misbehaves. If a client goes quiet for more than a second, the handler kills the mxPPCOSD display processes and then parks its thread until the next brightness change. That parked thread then takes notifications meant for other clients. A read that timed out keeps running in the background and steals the bytes of the client's next command. A client that disconnects is treated the same as a quiet one. A command that arrives in several chunks keeps only its last chunk. Clients should be able to pause, disconnect cleanly, and send commands of any length reliably.

Right now ReceiveMsg starts a helper thread that calls ns.Read and joins it for 1000 ms. When the join times out, it returns an empty string and abandons the thread, which is still blocked in Read. That thread later consumes whatever bytes arrive next. Read's result is also assigned to receiveMsg rather than appended, so when DataAvailable keeps the loop going, only the last chunk survives. A zero-byte read from a closed peer also comes back as an empty string. The handler cannot tell a silent client from a disconnected one, so in both cases it kills the OSD processes and calls ucOsdEvent.WaitOne(). That is where a silent client ends up holding the brightness event.

My fix is to Poll the socket for SelectRead with a one-second timeout before starting the helper thread. If Poll reports nothing, I return an empty string and no read is left pending. If Poll succeeds, then either data or the peer's close is already waiting, so the Read should return promptly. I keep the join as a backstop. A read of zero bytes after a successful poll means the peer has closed, so I throw EndOfStreamException and let the handler's surrounding error path end the connection. I should check that the existing catch actually closes things cleanly. I also change the assignment to +=. With a closed peer no longer returning an empty string, the handler no longer needs WaitOne: it kills the processes and reads again. The service twin in mxOsdServiceNew has the same loop and needs the same edits.

For tests, a client that connects and closes must leave no thread behind that takes an osdnotify result. After the OSD process exits, the same client must still get "V1.2" back for fwversion=? without any key press. The test class comment about parked threads becomes stale and should be updated.